The capability record built from a logger type's spec entry never picks up that entry's WocCAN and FdCAN values. Both fields stay at their default even when the spec sets them. Code that reads them therefore misjudges what the logger can do. Both values should come from the matching spec entry.

The constructor walks the spec entries until it finds the one for the logger type. It copies that entry's fields, converting UPL with spec.UPL > 0, then sets found and breaks. WocCAN and FdCAN are never assigned there, so they keep their default enum value. The doc comment on the fields says as much. Anything that checks these fields on a constructed record probably sees the default instead of the logger's real WocCAN or FdCAN setting.

The fix is to assign spec.WocCAN and spec.FdCAN directly in the matching branch, next to UPL. Unlike UPL, the fields already carry the eWocCan and eFdCan enum types, so no conversion is needed. That still needs a check against the spec's declarations. EqualCapa stays as it is; widening it would change equality for its callers, and that needs a separate look. The comment is cut down to say only that EqualCapa does not compare them. If no entry matches, both fields stay at their defaults as before. A test should build a record for a type whose spec sets non-default WocCAN and FdCAN values and assert that both come through.